The integration test helpers can only send GET requests through a client with a fixed 60-second timeout. Tests now need to post form data to the running WebScada site, sometimes reusing a client so its cookies carry across calls, and some calls need a different timeout. Without this, those scenarios cannot be exercised.

Today the helper class builds an HttpClient in Client with an optional auth ticket cookie, no auto-redirect, its own cookie container, and a hard-coded timeout of 60 seconds. Get wraps that client in a using block and returns the response string. There is no way to send a form post, and no way to change the timeout. The new tests probably need both: a post to a page or handler with urlencoded fields, and sometimes a shorter or longer wait, for example on calls that block.

I'll add an optional timeout parameter to Client with a default of 60. Existing callers stay as they are and keep the same behaviour. For posting, I'll write a Post helper that takes the path, a form string and an optional HttpClient. When the caller passes a client, I use it and leave disposing it to the caller, so a session's cookies or ticket stay in place across calls. Otherwise I create and dispose one of my own. The body is sent as UTF-8 with the application/x-www-form-urlencoded content type. Like Get, it blocks on .Result. Unlike GetStringAsync, it reads the body without checking the status code, so tests can assert on error or redirect responses too.